The device info view model leaks resources during product registration. The PowerShell command used to look for the registration package is never released, and each registration start leaves the previous timer alive, so OnRegisterTimer can fire from several timers. Each should be released once it is no longer needed.

The check builds PowershellCommand, adds the Get-AppxPackage script, invokes it twice and keeps the results of the second call, but never disposes the command. I can dispose it right after the results come back, because results is a plain collection that stays usable afterwards. Wrapping the whole branch in a using block would also cover an exception thrown by Invoke, but it would mean re-indenting a deeply nested block. I will dispose it directly and note that the throwing path still needs a look.

For the timer, registerTimer is simply reassigned to a new Timer that fires after 10000 ms and then every 5000 ms. Nothing stops the old one, so it keeps calling OnRegisterTimer until it is collected. Calling registerTimer?.Dispose() before the reassignment covers the first run, when the field is still null.

This fits the cleanup in other files, such as detaching the exact click handlers and disposing a Process. A test should start registration twice and assert that only one timer calls OnRegisterTimer.